The CANopen syntax check reports "COB-ID already in network" when two devices' RxPDOs listen to the same COB-ID. This is a normal setup: several consumers can receive one producer's TxPDO. The false error blocks valid networks. Only two TxPDOs sharing a COB-ID should be flagged.

Right now, the duplicate COB-ID check runs only when two elements have different internal indices and equal CobID values. It reports ERR_COBID_ALREADY_IN_NETWORK if both indices are TxPDO communication parameters, or if both are RxPDO communication parameters. The RxPDO half is wrong. On CAN, only a transmitter clashes with another transmitter. Any number of nodes may consume the same frame. So a sensor that, like the controller, receives the pump's TxPDO 0x181 gets a bogus error.

I drop the RxPDO branch and keep only the check for two TxPDOs. A TxPDO paired with an RxPDO was never flagged and still isn't, which is correct since that is the producer–consumer link itself. I update the comment to say why. A test should put a third node's 1400sub1 on 0x181, run CANopenSyntaxcheck across the whole network, and assert that no message names 'Sensor'.